The web views cannot show lists of records yet. A view needs three things. It needs a saved query's results laid out by a list layout. It needs the same list as XML for its grid, with each record linking to its page. It needs a field whose value is a list of another project's records that belong to the current record. Today none of these can be fetched through the service endpoints. Forms and grids that depend on record lists therefore stay empty. Please make all three available and cover them with an end-to-end test.

There are two new pieces. ListGrid turns a DataListInfo's rows into a List element with one Rec per row. Each Rec has an ID, a URL pointing at the project's first web view when AddRecordURL is set, and an F element for each column after the first. DtsField_DtsRecordList reads tblDtsFieldRecordLists for a field and builds a DataListInfo from the source project, query, layout and sort. The query takes the owning record's ID as %1. What is missing is proof that the endpoints actually use these pieces. The proof needed is that GetList, GetListXML with a posted query and params, and GetListXML with FieldID and DtsRecordID all return the expected record.

I am writing one test in the existing test class rather than unit-testing ListGrid directly. The value is in the whole path, from the endpoint through the definition tables to the XML. The test logs on as portal and creates an asset with a random serial number so it can't collide with other data. It inserts layout 90 on project 15 with fields 15036 and 15040. It saves a query "By ID" whose condition compares the ID field with %1, then links field 15036 to that query and layout. The XML assertion checks the exact start of the Rec element, including the URL "/views/assets.aspx?RecID=". That pins down how the first view is picked and how the separator is chosen.

Cleanup has to run in a finally block. Otherwise leftover rows would break later runs: layout 90, the record-list link, the query and the asset must all go. tblDtsFieldRecordLists is cleared completely. This probably assumes nothing else seeds that table, which I should check. The plain GetList call uses QueryID=1, which relies on an existing query that includes the new asset.